The wizard code checks "should typed instance classes be generated?" in many places, and each area spells the "no generation" value differently. Some use a nested enum inside the parameter class, some use a differently named enum, some use a web-specific constant, and the members are variously eNone, NoGen, NoTypedInst or sdWomtGenNone. Because of this the pieces don't agree on a single type, and keeping them consistent is error-prone. Every generator (Windows, ASP.NET, Web) should test the same single "none" value. Behaviour must stay the same: typed instances are generated exactly when the user asked for them.

In this Windows generator, the project setup path and the card and group generation paths all read m_genTypedInstParam.m_eGenType and compare it against Utility.GenTypedInstParam.GenTypedInstType.eNone. When typed generation is on, those paths add the DalteRia.AssemblyIncludeTypes assembly attribute with a .vb or .cs extension based on GetLanguage(), build the wrapper class name from m_strNamespace, and call GenCardTypedInstance or GenGroupTypedInstance. The sibling generators each compare against their own spelling of "none". The Windows form code uses GenTypedInstTypeE.NoGen, the ASP.NET one uses TypedInstGenTypeE.None, the web one uses WomtGenType.sdWomtGenNone, and the wizard steps use NoTypedInst. The field has a single type, so these can't all be right at once. We need one enum in Utility, GenTypedInstTypeE, with a member called None.

I'm going to point every comparison in this file at Utility.GenTypedInstTypeE.None, and do the same across the other generators. I'm not adding conversions between the old enums, because that would keep the inconsistency alive and spread mapping code around. With the nested enum no longer used here, the DalteRia.VSNetWizard.Product and sddtk usings look unused, so I'll drop them. I'll need to check that nothing else in this file depends on those namespaces. The other file's DalteRia.GenPartViewModel using gets the same treatment, and so does the call site that still says GenerateTypedInstanceConfigFile, which becomes GenTypedInstanceConfigFile.

Every check is "not None", so any non-None value still triggers generation. I need to confirm that the values the wizard step hands over, from the GenTypedInstance property, map onto the unified enum with the same meaning. This matters most for any option that adds the web service adapter. A test should cover two cases. With None selected, no assembly attribute and no typed classes are produced. With any other option, the attribute carries the correct language extension and both card and group typed instances are generated.